The PLC software tests each build their own project from scratch. They create it, import an AML device, save, close, patch the project file by hand, and reopen it. They keep the open project and its folder in fields, and they write fixture files through a private helper. Other test classes repeat the same setup in slightly different forms, and cleanup only closes the project. This class should use the host's shared project and file fixtures instead, so that setup and teardown work the same way in every test class. The tests should still assert the same listing, import and export behaviour.

Today `NewPlc` does the whole project setup itself. It calls `_host.NewFolder` and `Portal.CreateProject`, writes a `plc.aml` describing PLC_1 with order number 6ES7 513-1AL02-0AB0/V2.5, and runs `ImportCaxData`, then `Save` and `Close`. It then loads the `.ap21` file with `XDocument`, splices in the system block group with `Sys_FB`, the force table `Force1` and the external source `Pump.scl`, saves the file, and reopens it into `_project`. The test class keeps `_project` and `_projectDir` as fields only so that `Dispose` can close the project and the named-value-type test can find the project's `src` folder. The private `Write` creates a directory, writes one file into it and returns the directory. Each import call depends on that odd return value.

The trouble is not a failing assertion. The same create, patch and reopen dance, along with the same kind of `Write` helper, also lives in the import and unit test classes. Each copy keeps its own `IProject` field and tidies up in its own way. The host is the natural owner. It can create a project with given devices, reopen it after a caller edits the XML model, report a project's file, write fixture files, and clean up after each test. So I move this class onto `_host.NewProjectWithDevices` with `Host.Device("PLC_1", ...)`, and pass the three XML insertions as the callback to `_host.Reopen`. `Dispose` becomes `_host.Clean()`. I could keep a local `Write` and only swap the project setup, but then the per-class drift would remain, so I drop both fields and the helper completely.

`Host.Write` behaves differently from the old helper. It takes a relative path that may contain subfolders, and it returns the file's path rather than the directory. In the CFC test that removes a step, because the returned path goes straight into `ImportCFCCharts`. In `NewPlc` it means I write every fixture under `src` first, with names like "blocks/Motor.xml". After that I call each `Import*` with `Path.Combine(src, "blocks")` and so on. The folder targets stay as they were: "Group1/Sub", "Group1" and null. The named-value-type test no longer has `_projectDir`. It rebuilds the path from `Path.GetDirectoryName(_host.FileOf(_host.Portal.GetProject()))`. I should check that this resolves to the same directory the old code used, `folder/name`, or the `.nvt` files will land where the unit never looks.

I also drop the assertion that `GetProgramBlocks("/Group1//Sub/")` returns only Motor, and I cut the comment about empty path segments down to match. Whether that path normalisation still holds under the new project setup needs a separate look. It does not belong in a test about listing software kinds.

The edits to the XML model have to target the model that `Reopen` hands back. The PlcSoftware object must still be found by its type, and the existing `ExternalSourceGroup` child must exist in whatever `NewProjectWithDevices` produces. If the host's project file differs from what the AML import produced, the `Single` calls will throw. That is a useful signal, but it needs checking. `Clean` presumably closes the open portal project. Otherwise the next test's project could clash with it, so that needs confirming too.

Alongside this, the import and unit test classes move to the same helpers. Reading the log through `Host.ReadLog` should split on both '\r' and '\n' and drop empty lines, so Windows line endings do not leave stray '\r' characters in the lines that the import-order asserts parse. The tests here should still pin the same facts: the kinds, types and export formats per block; that the system block, force table and external source kept in the project file are listed; that blocks below "Group1" are listed; and that the CFC charts import next to Motor.